Two event handlers in the main account-book form still carry default designer names that no longer match their controls. The form's load handler is called Form1_Load, and the diary note box's text-changed handler is called richTextBox1_TextChanged, even though that control is now textBoxdiary. Anyone reading or wiring events has to guess which control each handler belongs to. Please rename the handlers to match the form and the control they serve, with no change in behaviour.

Today the form's Load event is wired in InitializeComponent to Form1_Load, which builds the "MainTable" table in mds. The diary box textBoxdiary has its TextChanged wired to richTextBox1_TextChanged, which writes the box's text into mt.Rows[diarypoint]["item"] on every keystroke. Both names are probably left over from earlier defaults. The control is a textBoxdiary now, and the form no longer goes by Form1, so the names mislead. I'm naming them after the designer convention of control plus event: mainform_Load and textBoxdiary_TextChanged. I'm not touching the bodies. The per-keystroke save is a separate concern and out of scope for a rename.

Each handler is attached in exactly one place in InitializeComponent, so I rename the method and its subscription together. If either is missed, the build fails because the delegate points at a missing method. I also need to search the project for any other reference to Form1_Load or richTextBox1_TextChanged, such as a direct call or a second subscription. Nothing else in this file should change. There's no real logic to test. The check is that the project compiles and that launching the form and typing in the diary box still behave as before: the table is created on load, and the diary row's "item" field follows the typed text.